When an order line's quantity is increased beyond the available stock and the user accepts the "part ok" response on the out-of-stock issue, the line should end at its previous quantity plus what is available. Today the starting point can be wrong, so the line's quantity ends up incorrect.

In the order-validation code in the OrderInfo namespace, the branch that handles a partly available quantity sets detail.OrderQuantity to Convert.ToInt64(get_GetOriginalPropertyValue("OrderQuantity")) + AvailableQty. That call has no receiver, so it reads the original OrderQuantity of whatever object runs the method. That is probably the order master rather than the detail. The value it returns is not the line's earlier quantity, so the result is wrong. The fix is to call detail.get_GetOriginalPropertyValue, so the original value comes from the same line being changed. Other approaches, such as storing the old quantity on the issue, would add state that the property tracking already holds.

The test should fix the exact arithmetic. It loads order 9000000311 and takes its first detail, which it expects to have an original quantity of 1, and sets that quantity to 3. It then attaches an ORD_PRODUCT_OUT_OF_STOCK_CAN_ORDER_ISSUE with AvailableQuantity 1, PartQuantityAvailable true and the PartOk response selected. After validating the master, OrderQuantity should be 2.